In LittleGameCell, the local variable that holds the challenge detail list from PlayerDataModule.ChallengeIndexDict is named ChalDetailDict. The name suggests a dictionary, but the value is a List<ChallengeDetailClass> that the code indexes by position. Anyone reading the countdown and progress logic could be misled about the data structure and how it is accessed. The variable should be renamed so it reflects that it is a list, and nothing else should change: the countdown text, the "Gaming Now..." state and the progress bar must behave exactly as they do today.

The method gets ChallengeIndexDict from PlayerDataModule, takes the entry for m_sRoomType, and reads its mChalDetailList into a local called ChalDetailDict. That local is a List<ChallengeDetailClass>. It is walked with a for loop over Count and indexed by integer position to find DetailIndex, the last slot whose nOpenTime is already behind NowTimeAll. It also sets hasChallengeNow when the current time is strictly inside a slot's open and close window. After that it computes the seconds until the next opening, wrapping across midnight with DAY_SECONDS. When a slot is running, it computes the remaining fraction for ProgressTime.value.

The problem is only the name. "Dict" sits right next to a real dictionary, ChallengeIndexDict, so a reader can easily think the inner value is keyed too. A reader could then wonder whether ChalDetailDict[0] means "key 0" instead of "the first element". That is a real risk here, because the wraparound branch depends on element 0 being the earliest slot after sorting. I want the name to say it is a list, so I'm renaming it to ChalDetailList.

This should be a pure rename inside this method. There are other ways to make the code clearer, such as pulling the countdown maths into a helper or switching the loop to foreach. Both go further than the complaint asks and would be harder to review. A foreach would also lose the index that DetailIndex records. The ChallengeIndexDict local keeps its name because it really is a Dictionary<string, ChallengeRoomIndexClass>.

Every use of the local needs the new name, and I must not miss one, or the build breaks. The uses are:
- the null check and the loop bound
- both comparisons inside the loop
- the DetailIndex <= Count - 1 guard
- the three branches that compute SecondAll
- the two lines that compute ProgressTimeShow and ProgressTimeAll

The existing behaviour and its rough edges stay exactly as they are, because this is a rename and nothing else:
- It still throws if m_sRoomType is missing from the dictionary.
- It still depends on the list being sorted by nOpenTime.
- The countdown text is still unpadded.
- A slot whose close time equals its open time still divides by zero.
- The comments already describe these, and they still hold after the rename.

The local is method-scoped, so probably nothing outside this file refers to it, but a quick search for ChalDetailDict across the project is worth doing anyway.

For testing, I want to show that behaviour is unchanged, not that anything new works. The useful cases are:
- a time before the first slot, which should count down to the first open time
- a time after the last slot, such as 82800 with the first open at 3600, which should give 7200 seconds
- a time inside a slot, which should show "Gaming Now..." with the correct progress fraction
- a null mChalDetailList, which should still return early

If the text and progress values match the current output for all of these, the rename is sound.